When we make a call and the other side's SDP lists telephone-event under its own dynamic payload type (for example 96 instead of the number we use ourselves), RFC 2833 DTMF still goes out under our payload type. The far end then doesn't recognise the packets as key presses, so digits are lost on such calls. RFC 2833 events should be sent with the payload type the other side gave telephone-event in its SDP. A test should show that an event sent after such an answer arrives with that payload type.

Right now the phone call sends DTMF start and end packets through _channel.SendRTPEvent with the fixed CallOfferAnswer.TelephoneEvent. When the remote description is applied, the call already stores _remoteEventPayload from CallOfferAnswer.TelephoneEventPayload(codecs), but nothing uses it for sending. The manager's SetCodec only sets the default payload types to the chosen codec plus CodecPayloadType.telephone_event. So whatever number the peer picked for telephone-event, our events carry ours.

Changing the number passed to SendRTPEvent is not enough on its own. The channel has to know that the remote's number is telephone-event, and the manager's Codecs table only maps our own numbers. So SetCodec takes the remote event payload type, with our TelephoneEvent as the default so other callers keep their current behaviour. When that number is non-negative and not already a key in Codecs, SetCodec gives the channel a ChannelMediaStrategy. The local table stays Codecs. The remote table is a copy of Codecs with the remote number mapped to our telephone-event codec. The other option is to renumber our own codec table to match the peer, but that would change what we offer on every later call. Mapping on the remote side for this one channel keeps the change local. The apply-SDP path then passes _remoteEventPayload to SetCodec.

Edge cases. A negative value, probably meaning the peer offered no telephone-event, leaves the channel's media strategy alone. If the remote number already exists in Codecs, for example the peer used our own number, no new mapping is made. I should check the case where that number belongs to a different codec of ours, because then the mapping would be wrong. The default payload type list stays as it is.

The test dials a raw UDP peer and answers with PCMU plus telephone-event/8000 on 96. After InCall it starts Dtmf5 in RFC2833 mode, reads from the RTP socket while skipping the multiplexed RTCP packets (second byte 200 to 204), and checks that the payload type with the marker bit masked off is 96. Separately, the existing PBX test should wait up to 5000 ms for every PBX line call to reach InCall, after 100's ACK, before it reads the legs, so it no longer depends on timing.